The friend-info record that the gnome treasure select item reads (fight value, stamina, signature, online state, last logout time, diamond, honor, guild) now exposes those values as properties instead of getter methods. This item still calls them as methods, so it no longer builds against the record, and that blocks the whole project. The item should read the same fields through the record's current form. The friend row's labels, online or last-seen text, profile icon, header frame and selection rules should behave exactly as before. This is a compile fix with no visible change.

`InitFriendContent` fills the friend row from `firend_info`. It writes `FightValue()` into the level label and builds a "VIP:" string from `Stamina()`. It reads `Signature()` into `DisplayName` and checks whether the trimmed text is blank. `IsOnline()` chooses between the coloured online text and an elapsed-time string. That elapsed time is `GameUtility.GetServerTimestamp()` minus `LastLogoutTime()`. Further down, the code uses `Diamond()` to look up the profile icon name, `Honor()` for the talent colour, `Guild()` for the name label, and `Stamina()` again for `HeadIconBgHandler.Show`. The click handler and the refresh path both gate selection on `FightValue() >= OpenLevel`.

The problem is entirely at the call sites. The record's accessors have become properties, so every `()` on `firend_info` is now a compile error. The related item and screen classes get the same treatment: `mPlayerSimpleInfo.FightValue`, `Honor`, `Guild`, `Stamina` and `Signature`, and `item.VipLevel` and `item.Honor` in the invite screen. That tells me this is one consistent shape across the codebase, not something local to this file.

I could keep thin forwarding methods on the record so that old callers keep compiling. I won't. That would give the record two spellings for every field, and the neighbouring classes are already moving to property access. The clean fix is to drop the parentheses at each use here. That means the label texts, the time computation, the icon and talent lookups, `Show`, and both `OpenLevel` comparisons. Nothing else in the file's logic moves. `MineTreasureManager.SetFriendSelected(firend_info, …)` and `mItemDelegate` get the record or the index, not a field, so they stay as they are.

I still have to check the types. `lastTime` is an `int` computed by subtracting `LastLogoutTime` from the server timestamp, so the property probably still needs to be an `int` or something implicitly convertible. `FightValue` is compared to `OpenLevel`, and `Stamina` goes to `Show`, which presumably takes the same type as before. If a property's type changed along with its form, the build will say so, and I'll look at the record before forcing any cast. The nearby comments still say "Signature()" and "Guild()". They describe behaviour, not syntax, so I can leave them or tidy the wording.

There are a few edge cases. The blank-signature check still calls `Trim` on whatever `Signature` returns. Turning the accessor into a property doesn't change what it can return, so that behaviour carries over. `MyNameLabel` is still set twice, first from `DisplayName` and then from `Guild` with the talent colour, so the later value wins as it does now. The hour, minute and day split in the last-seen text depends only on `lastTime`. Its thresholds are unchanged.

To test this, the project needs to build cleanly with no remaining method-style calls on the friend record in this file. A friend row should then show the same fight value, VIP text, signature handling, online or last-seen string, icon, name colour and frame as before. Selecting a friend whose fight value equals `OpenLevel` should be allowed. Selecting one just below it should not. Both the click path and the refresh path need checking, since each has its own comparison.